When recording stops, the end of the saved WAV is wrong. If recording stops early, the last partial buffer written to the temp file can hold stale bytes instead of the audio just captured. If recording runs to the maximum length, the final partial buffer is never written at all. The recorded file's length can also disagree with what was actually captured, and the copy out of the temp file can read past the intended length. The wanted result is a recording whose tail matches the captured audio and whose length is correct in both stop paths.

At stop time the early-stop branch writes SoundBuffer[RecordingBufferID] for the leftover bytes, computed as TimeStructur.cb minus SoundBuffer[RecordingBufferID].Length times RecordCount. But nothing copies the current wave header's lpData into that managed array first. So what gets written is whatever the array held from an earlier fill, not the partly filled buffer the driver is still working on. The write count is also unbounded, so if the subtraction ever comes out larger than one buffer, Write is asked for more bytes than the array has. In the max-length branch, RecordLength is simply set to _MaxRecordLength. The remainder of the last buffer is dropped, and the length claims data the temp file may not contain.

My fix handles both branches the same way. I Marshal.Copy from WaveStructur[RecordingBufferID].lpData into the managed buffer, then write the remainder clamped with Math.Min to the buffer length. In the max-length branch I write that remainder only when _MaxRecordLength exceeds what is already written. Then I set RecordLength to the smaller of _MaxRecordLength and WaveTempWriter.Length, read before Close. That means the header length never exceeds the bytes actually on disk. I use a (long) cast because the stream length is a long.

The read loop that copies the temp file into the output reads a full SoundBuffer[0] each pass, so it can overshoot RecordLength on the last chunk. I clamp each read to RecordLength minus BufferBufferID. I still need to check that BufferBufferID is advanced by res further down, and that the silence padding in the early-stop path still lines up. A test should stop at a non-buffer-aligned point and at the max length, then check that the file's last bytes equal the captured samples and that the data length equals the clamped value.